Every test data class in the unit tests has to build and enumerate its own rows, which repeats the same code. Multi-line sample texts also carry fixed line endings that may not match this system's. The shared base should collect rows itself and normalize multi-line texts.

Right now TestDataBase declares an abstract GetEnumerator, so every derived data class writes its own enumerator. The non-generic form already forwards to it. The rows these classes feed the lexer tests always have the same shape: the typed text, the expected tokens, the start offset and how far the lexing reads. I'm moving the storage into the base as a private list, with GetEnumerator returning its enumerator. A protected AddFromTokens builds the four-element object array, so subclasses fill rows from their constructors instead of hand-building yields.

Multi-line inputs matter because the lexer computes offsets and lengths. If a source file's line endings differ from the ones the system writes, the expected positions stop matching. AddMultiline runs ReplaceLineEndings on the text before adding it. Only the text is normalized, not the start and length, so the expected values have to be computed for this system's line ending. Every existing subclass still overrides GetEnumerator, so each one probably needs converting. A test should pin down that a multi-line row yields the same tokens on either line ending.